AcquisitionService is a partial class split across several files, and each part names the same dependencies differently. The context factory, logger and finance options go by several names. The parts should agree on one name for each, so the class reads consistently and maintenance gets easier.

In this part of AcquisitionService, the bid path and AnswerCounterAsync both open their SaveDbContext through `_contexts.CreateDbContextAsync`. Other parts of the same partial class reach the same factory as `_save`, `_contextFactory` and `dbFactory`. The logger is `_log` in one part and `logger` in another. The loan rules appear as `_loanOptions` and `creditRules`, and fleet options appear as `economy`. Since it is all one class, these probably resolve to fields or primary-constructor parameters declared in a part I have yet to check. I pick one name per dependency: `_saves` for the context factory, `_logger`, `_finance` and `_fleetOptions`. Renaming the declaration and changing every use file by file is simpler than keeping forwarding aliases around.

Here, only the two `CreateDbContextAsync` calls change. Behaviour stays the same: the game lock, the query for the company's deal and the "return 0 when nothing to close" logic are untouched. The declaring part has to change alongside this, or the build breaks. A successful build plus the existing acquisition tests is what confirms it.